When a smart card's type is edited, the change log writes the new type name as the "before" value, so the history never shows what the card used to be. Saving with bad input fails with no message at all. Also, unchecking the accumulate ("cộng dồn") option while saving computer settings clears the night setting instead of the accumulate setting.

In the card update path, the local row in tbDSThe is removed and replaced by a fresh row from SmartCardProcess.getSmartCardRow, because the card's code may have changed. Only after that does the log text read dataRow["typename"] as the old "Loại thẻ" value. At that point dataRow is already the refreshed row, so it holds the new type. I'll capture the type name into a local before the row is removed and use that local in the log. Re-querying the old value or keeping the removed row around would be clumsier. A test should change a card's type and check that the log reads old -> new, with the old value being the previous type.

The bare catch around the update swallows every exception. I'll show a MessageBox, "Vui lòng kiểm tra thông tin", so the user knows the save failed. Separately, the else branch of the computer settings save sets computer.Night to "0". That looks like a copy slip: it probably should reset IsCongDon, which the matching if branch likely sets. I still need to confirm that against the if branch.